The duplicate-record checks for THD, voltage, current, profile, event and power records match SerialNumber with LIKE. That makes the match case-insensitive for ASCII letters and treats % or _ in a serial as wildcards. Different meters' records can then be taken as duplicates and skipped. Serials should match exactly.

The existence check in this file runs a query against GALTETOR_THDRecords. It uses SerialNumber like @SerialNumber together with exact equality on START_TIME and END_TIME. The comment above it already says what that means. In SQLite, LIKE ignores ASCII case, and % or _ in the serial act as wildcards. So a serial such as "ab_1" matches "ABx1". The check then returns true for a record from a different device, and the caller probably treats that as "already stored". The intent is identity, so the fix is plain equality. I am not escaping the pattern characters or adding COLLATE NOCASE, because I don't want case-insensitivity either.

The same pattern appears in the sibling record classes: Voltage, Current, Profile, Event, PowerMAX, PowerAVG and PowerMIN. Each of them gets the same switch to = and an updated comment. Profile keeps its note that RecordIndex is not part of the match, and Event still compares Type. One edge case is serials stored with different case. Those will no longer match, which is the intent, but existing data may need a look. A test should insert "ab_1" and then check that "ABx1" and "AB_1" are not reported as existing, while "ab_1" with the same times is.